During the hint tutorial the hint button shakes every few seconds. If the tutorial ends while a shake is still running, the hint can come back to its normal place on screen nudged sideways, because the shake carries on after the button is returned to its own parent. Also, pressing the hint during the tutorial is meant to lock the button while the reward dialog shows, but it stays clickable, so the tutorial press can be repeated. The hint should always land back in its normal spot, stay locked while the dialog is open, and be usable again once the dialog closes.

The `shake` coroutine records `Hint.localPosition` once. While `sflag` is true it builds a fresh local `Sequence` every 3 seconds that moves local X to `v.x - 15` and then `v.x + 15`, with two yoyo loops. Because each sequence is local to the loop, nothing can reach it later. When `hintend` or the other closing method puts `Hint` back under `hintButtonParent`, a shake that is still running keeps tweening local X toward values taken in the tutorial parent's space. The hint then ends up offset in its real parent. The button bug is a matter of order. `hints` sets `interactable = false` and then calls `hintend`, which sets it back to true, so the lock never takes effect.

I'll keep the current sequence in a field, `myse`, and call `Kill(true)` on it just before each `Hint.SetParent(hintButtonParent)`. With two yoyo loops the sequence should finish where it started, so completing it should return `Hint` to `v` in tutorial space before the reparent. That is better than killing without completing, which would freeze the hint mid-swing. It is also better than something broad like killing every tween on the transform, which could hit unrelated tweens. I'll move the lock in `hints` so it runs after `hintend`, and have `guanbi` make the button interactable again when the dialog closes.

Edge cases: if `shake` never ran, `myse` is null, and I need to check how DOTween's `Kill` treats a null or already killed tween. A finished sequence should be harmless. The old comment on `hints` no longer matches the new order and should be rewritten. A test should end the tutorial mid-shake and confirm that the hint's local position in its real parent matches its position before the tutorial. It should also confirm that the button is not interactable after `hints` and is interactable again after `guanbi`.